The wisp tests each repeat the same check that a special-skill state started on a non-host client also ends there. One copy never turns the server flag back on, which can leak client mode into later tests. One shared check should always leave the host active again.

Right now two test files each run the same steps inline. They run the host for 15 seconds so special recharges, set NetworkServer.active to false, and press skill4. They then find the "Weapon" EntityStateMachine, assert its state is the expected type, run 0.4 seconds more, and assert it has moved on. The scepter test sets NetworkServer.active back to true at the end. The Roar test stops after the last assertion, so the flag stays false for whatever runs next.

I'll move these steps into one generic helper on Game, typed by the expected state, so the scepter test passes RoarScepter and the Roar test passes Roar. The restore then sits in one place and neither copy can drift again. Inside Game the helper can call Press directly. Game needs the UnityEngine.Networking and Xunit imports, and both test files drop their now-unused UnityEngine.Networking import. The check still pins that the state begins on the press and is gone 0.4 seconds later.